The sample program signs in with the default credentials NETSIS/net1, which the seed data no longer uses. The seed user is now USER1 with password pass1. Run without arguments, the sample fails to sign in. Its defaults should match the seed user so it works as is.

The sample builds a JLogin from positional arguments and falls back to literals when they are missing. Arg(1) gives the user "NETSIS" and Arg(2) gives the password "net1". Arg(3) gives DbName "DEMO", and BranchCode is 0. The shared Service.User fixture in the tests is moving to USER1/pass1. The authorized-branches test now queries "USER1" against "DEMO". Once those move, the sample's defaults point at a user the test seed probably no longer provides, and a bare run would print "Sign-in failed".

I only change the two fallback strings. Arg-based overrides stay, so anyone passing credentials on the command line is unaffected. The address default and the DEMO database stay too. I could make the sample read Service.User, but that ties it to test code, so inline literals are simpler. Other samples or docs that mention NETSIS/net1 still need a look. A test that signs in with Service.User already covers the seed credentials.